The lobby scene that is built in code leaves many of its components half-set. Most prefab fields are empty: item rows, cards, chat entries, leaderboard rows, offer plates and similar. Several child parts the code looks up are also absent, such as the chest unlock collect items, the buy-card popup cards and buttons, the stat panel's upgrade buttons, the profile info and the company chat input. Opening chests, the shop, the company panels and other flows fails or has to be patched by each test. The lobby should hold every piece these flows read, so tests can drive them directly.

Today the lobby builder fills a few prefab fields by hand. LobbyMainMenu.TooltipPrefab and the six card prefabs of CardCollectionMenu are set, and DeckSlots copies the army's unit and command prefabs into each CardSelectionSlot. The tutorial highlight is an inactive object inside the UI, not a prefab. Every other GameObject field that the lobby code instantiates and then takes a component from is still null. That covers CardStatsPanel, LevelupMenu, ChestUnlockSequence, ChatView, Leaderboard, News, the company panels, IapOffersCreator and more. The first instantiate on any of them fails. The chest, shop and company tests each carry their own patch-ups, like CompleteScene, marked as waiting for the scene to hold the parts.

Setting each field by hand would add dozens of lines of the same kind. I'd rather keep one table of triples: the owning type, the field name, and the component the code takes from each copy. At the very end of BuildLobby, one pass over ui.GetComponentsInChildren<MonoBehaviour>(true) sets every matching field by reflection. The true flag matters, because most panels are created through Off and are inactive. IsInstanceOfType also catches subclasses. This pass also covers CardSelectionSlot, so DeckSlots can just create the slots. The hand-set tooltip and army lines go away, and so does the fake tutorial highlight object.

Each table entry uses Prefab(part.Name, part), so prefabs are keyed by component type. UnitCardPrefab and CommandCardPrefab then share one CardCollectionItem prefab, which is fine for these flows. Two prefabs need more than a bare component. IapOfferPlate needs UnitTemplate and CommandTemplate children, and TutorialHLArrow wants a TweenToPosition. I register builders for those under "Lobby/…" in the setup. Prefab currently overwrites the asset entry on every call, which would wipe those builders. So it must register its default only when the key is not there yet. That check also stops the entry being replaced again each time several fields share a type.

Reflection has sharp edges. GetField with Instance|Public|NonPublic finds only fields declared on that type or the public, protected and internal ones it inherits. A private field on a base class gives null, and SetValue then throws. I want that loud failure rather than a quiet skip, since it means a table row is wrong. Whether any component reads its prefab field in Awake or OnEnable, before the wiring at the end, still needs a look. Most owners sit under Off panels, so they probably don't wake before then.

Other missing pieces get real children and fields. DailyRewardCreator and ConfirmPurchaseDialog go under LobbyManagers. ChestUnlockSequence gets its unit, command and resource collect items. SellAllDuplicates gets its earnings and its particle attractor. The chest panel gets ChestScroll and TutorialUIChestMenu. CardStatsPanel gets enabledUpgrade and disabledUpgrade, and BuyCardPopup gets its cards and buy buttons. The profile gets PlayerInfo, PlayerRank and ChangeNameButton, the achievement panel a medal, and the company panels CompanyChestProgressPanel and CompanyChatInput. NetworkManager gets DontDestroyOnLoad. I also add a BackgroundCamera asset with DontDestroyOnLoad and a Camera.

For tests, one check should walk the table and assert that every field resolves and, after BuildLobby, holds a prefab carrying its component. The existing chest, shop and company tests should then pass, with their scene-completion helpers doing nothing. Inactive panels need covering too, because an active-only search would miss them.